In the shop, an arrow that hides at the end of one page's strip stays hidden after switching to another page. For example, reaching the last gun and then opening skins leaves no right arrow. Each page's arrows should reflect only that page's current position.

UpdateItemPoint decides arrow visibility per page. When gunS is active, it turns off leftButton or rightButton if the current item sits at an end of the strip. Nothing ever turns the arrows back on. Once the right arrow goes away on the last gun (WA2000), it stays inactive after a tap on SkinButton, even though the skin strip is not at its end. The state leaks across pages and across moves. I want UpdateItemPoint to start by activating both arrows and then let the existing end checks switch off whichever one applies. That fixes every page at once. Re-enabling the arrows in each page-switch handler would miss some paths.

The test should move the skin strip first, then open the weapon page and confirm the left arrow is still absent at the start. After stepping right to the end and finding the right arrow gone, it should open the skin page and assert that the right arrow is back.